Paging through photos in the photo UI depends on the photo's x position matching hardcoded numbers: 1687.5, 562.5, -562.5 and -1687.5. These numbers duplicate the stop positions the component is already configured with. If those configured positions are ever tuned, for example for a different layout or resolution, the left and right buttons silently stop responding. Paging should keep working for both the regular photo strip and the second photo set, whatever the configured stop positions are. The component's configuration should be the single place where the stops are defined.

In `UIPhotos`, the right and left handlers branch on `PhotoNum`. For `PhotoNum == 1` they step `Photo_N` one slot along the sequence `Photo_MovePos1` through `Photo_MovePos4`. For `PhotoNum == 2` they toggle `Photo_R` between `Photo_MovePos2` and `Photo_MovePos3`. Each step is a `DOLocalMove` of 0.2 seconds. The condition that picks the next target, though, compares `transform.localPosition.x` against float literals rather than against the very vectors it tweens to. The code assumes those literals equal `Photo_MovePos1.x`, `Photo_MovePos2.x` and so on. Nothing enforces that. Once someone edits the positions in the inspector or in code, no branch matches and a click does nothing.

The fix I want is to compare against `Photo_MovePosN.x` directly, so the tween target and the check read the same value. I am keeping the exact `==` on floats. After a completed DOTween move the x should end up set to the target value, so equality should hold just as it did with literals. A tolerance check would be more defensive, but it is a separate change in behaviour. A click landing mid-tween still matches nothing, same as now. The comments in the `PhotoNum == 2` branches still mention 562.5 and -562.5. They become descriptive only and should probably be reworded to refer to positions 2 and 3.

For `Photo_R`, behaviour must stay one-directional. Right moves it only from position 2 to 3, and left only from 3 back to 2. At position 3 a right click does nothing. A test should place each photo at each configured stop and check the target after right and left. It should then change the configured stops to other values and confirm paging still advances.